The custom tiled-background control leaks GDI objects. Every resize leaves the old path and clip region undisposed, and every paint leaves a bitmap, a texture brush and a pen undisposed. Paint can also fail if it runs before any resize has built the path. The control should release what it replaces or uses, and it should paint nothing safely until it has a shape.

At present, OnResize assigns a new GraphicsPath to `path` and sets Region to a new Region built from it. The earlier path and Region are just dropped and left for the finalizer. OnPaint creates a Bitmap copy of backgroundImage, a TextureBrush and a Pen on every call and disposes none of them. The Pen is not even used. Paint and resize fire often, so GDI handles pile up until the finalizer runs, and a long-running form can hit the handle limit. OnPaint also only checks backgroundImage, so if it runs while `path` is still null, FillPath gets a null path.

In the resize handler I will dispose the old path before making the new one. For the region, I will keep a reference to the old one, assign the new one, and only then dispose the old one, so the control never holds a disposed Region. The early return for zero width or height stays, so a path may never be created. That is why paint also has to check for a null path. In paint, `using` blocks cover the bitmap, brush and pen. I will keep the pen only to stay minimal. A test should cover two cases: painting with an image set before any resize, and repeated resizes.